When one invoice in a stamping batch cannot be read or is not well-formed XML, the whole run stops. The remaining invoices are never stamped, and nothing tells the user why. A failed database insert for a stamp is also silently reported as a success. Cancelling depends on the wrong worker's state. Any exception inside either background job disappears without a message. A broken file should be treated like any other invalid invoice: it gets its .err and the rest of the batch continues. Storage failures and unexpected errors should reach the user as error notifications.

In the stamping worker, each file goes through ValidarXML, which refills the shared ListaErroresValidacionXML. The code then branches on whether that list is empty. If ValidarXML throws, because the file is unreadable or malformed, nothing catches it. The exception leaves the DoWork loop and ends the batch at that file. StampBW_RunWorkerCompleted never looks at e.Error. It only restores the cursor and re-enables the button groups, so the user is left with a half-processed batch and no explanation. CancelBW_RunWorkerCompleted has the same gap.

I want a bad file to take the same path as a schema-invalid one. I'll wrap the ValidarXML call and, on any exception, add its message to ListaErroresValidacionXML. The count is then non-zero, and the existing invalid branch handles the file. That branch probably writes the .err, which I still need to confirm. I'm catching Exception rather than only XML parse errors, because reading the file can also fail with I/O or access errors. Each of those should count as one validation error for that file, not abort the loop. Skipping the file silently would be worse, since it would leave no trace.

After a successful web-service response, the stamp row is inserted with Conexion.Query, but the returned Response is ignored. The Info notification with CodEstatus is added no matter what happened. I'll check resp.Error. On failure I add an Error notification with the file name, the UUID and resp.Mensaje. I also send the Info notification only when the insert worked. I'm not rolling anything back. The stamp has already been issued, and the stamped XML is still written, either over the source when UpdateFile is set or as tfd_ in CarpetaTFDIn. Keeping that output means the stamp is not lost, and the UUID in the message lets someone reconcile the database later.

CancelBW_DoWork tests StampBW.CancellationPending, which belongs to a different worker. A cancellation requested on CancelBW is therefore never seen there. It should test CancelBW.CancellationPending. Both completion handlers will also add an Error notification when e.Error is set. That way any exception that still escapes a worker is reported rather than swallowed, and the UI is re-enabled as before.

The test should put a file whose content is only "<cfdi:Comprobante" at the front of a batch, ahead of a valid and an invalid invoice, with TFD_UpdateFile on. It should assert that rota.err exists, that the valid invoice was still stamped in place without a tfd_ copy, and that the invalid one still produces c.err. That pins down that a malformed file neither stops the batch nor goes unreported.